A best-score composite whose list has an empty slot, such as an unassigned entry in the inspector, throws instead of ignoring it. Separately, a new player with no stored record must still get their first best score saved to player prefs. Both should just work.

In CompositeBestScoreRegister the read loop already skips null children. GetBestScore does not, and neither do the IsInitialized and InitializationError getters or the final InitializationError assignment. All of them dereference every entry, so one null entry throws. I'll treat null as absent everywhere rather than cleaning the list up in Start. Skipping in place keeps the contract that an empty list counts as initialized with no error. A null then counts as initialized, reports no error, and adds nothing to the highest score.

The existing scoring test should put a null between the prefs and DB registers and still see 60 saved to both. The prefs register also needs a look for players with no record yet. After switching the context to "Bo" and reading, SetBestScore(10) should write 10 under "Bo_BEST_SCORE_PLAYER_PREF_NAME". I suspect a missing key currently blocks the save or leaves it under the previous player's key, so the test should pin that key and value down.